External IDs stored locally now carry a per-integration prefix. This sync code still looks up doors and activity zones in its local hashtables by the raw hardware ID. The lookups miss, so occupants get no reader for their last-seen area and users end up with current_zone_id of -1. Lookups need to match the prefixed keys so reader and zone data is populated correctly again.

The occupancy code resolves the event door with htDoorsLocal.Item(userOccupied.LogDevID.ToString). Later it resolves the user's zone through htActivityZones using the sZoneExternalID taken from hshtUsersToZones. Both hashtables are probably keyed by the local external_id, which now includes the integration prefix that GetExternalIDPrefix() returns. The raw hardware values no longer match. The door lookup returns Nothing, so iReaderID stays -1. The zone lookup fails ContainsKey, so every user falls through to current_zone_id = -1. The other managers mostly handle this by prepending the prefix at the lookup site, though Paxton builds htExternalExpire with stripped keys. I'll do the same, so the tables stay consistent with what is stored.

hshtUsersToZones is keyed by u.external_id, and that may already be prefixed. Only the zone value needs the prefix. I'll check that sZoneExternalID comes from the hardware unprefixed, or I'd end up doubling the prefix. Any other raw-key lookups into these tables in this file probably need a look too.

A test should cover two things with a non-empty prefix. First, that a user's zone resolves to the mapped local ID. Second, that an occupant's door yields external_entry_reader_id.